The screener analysis reports spike defects in more than one place: the Excel worksheet, the text file, and the document that also draws the defect chart. Today the defect tables are built separately from the chart. A defect row can then be placed or labelled differently from the way the chart shows it. The tables in every output should list the defects exactly as the chart places them, so that all the reports agree.

In this file, the Excel path and the text-file path each build a DefectTable straight from the data file, result.SectionKey, the analysis UnitInfo and result.SpikeResult.Spikes. The document writer builds its table the same way and then builds a DefectChartVM on its own, keyed on ProfileKey and SectionKey. So the table rows and the chart come from two independent calculations. Nothing guarantees that the defect positions match. The fix is to make the chart the single source. I build the chart view model once through ChartViewModelBuilder from the file, ProfileKey, units and the SpikeResult, then take the table rows from chart.Defects through a new DefectTable constructor that takes the units and the chart.

I could have kept the old constructor and only adjusted its placement logic. That would still leave two codepaths that can drift apart. In the Excel branch the Spikes.Count > 0 guard stays where it is. The text-file branch has no such guard in the lines I have, so it should be checked against empty results. The old constructor is probably now unused, which still needs a look. A test should assert that the table rows are equal to the chart's Defects for the same result.